Several grid forms, including the item master and item group screens, each carry their own copy of the workaround that flags a row's "isedited" cell when a value is committed under Mono, which never raises CurrentCellDirtyStateChanged. These copies should behave the same and be kept in one place, so edited rows are reliably saved on every form without repeated code drifting apart.

Right now each form wires its own dataGridView1_CellValueChanged in the designer code. The handler checks IsCurrentCellInEditMode and that the changed column is not "isedited", and if so sets that row's "isedited" cell to true. It exists because Mono never raises CurrentCellDirtyStateChanged, so without it typed or ticked values would not mark the row for saving. The item master and item group copies are nearly identical, differing only in layout and comment wording, and at least one more form's designer wires the same event. The forms already call Utility.KeepGridFocus(dataGridView1) in their Load handlers, so a shared Utility.FlagEditedRows(dataGridView1), called right after it, fits the existing pattern better than a base form or copying the handler around.

Each form then has to drop its private handler and the CellValueChanged hookup in InitializeComponent, or the flag would be set twice. The other forms that use the pattern probably need the same treatment and still need a look. The shared helper must keep the same two guards: writing "isedited" itself raises CellValueChanged again, so skipping that column avoids reacting to our own write, and the edit-mode check keeps values set from code, such as loading data, from flagging rows. A test should show that a value committed from the editor sets "isedited", while a value set from code does not.